When the resident fund transaction view first loads, it leaves out transactions dated on the selected end date if they occurred after midnight. This happens for both "All" funds and a single fund. The first load should include the whole end day, as refreshing via Update already does, so balances and listings match.

The initial load builds a RowFilter on dvTransaction from dtpStartDate.Text and dtpEndDate.Text. The end bound is just the date text with no time of day. A DataView comparison treats that as midnight, so any transaction with a time later on the end date fails the "TransactionDate <=" test. CalculateRunningBalance then works from the truncated view. The existing comment already notes that, unlike btnUpdate_Click, the end bound here has no time of day. I'll follow that convention in both branches, the "All" branch and the FundID branch, so the two paths agree. Switching to a "< next day" bound would catch fractional seconds past 11:59:59, but it would diverge from btnUpdate_Click. Consistency between the two paths matters more here.

The start bound stays as is, since midnight is the correct lower bound. I'll rewrite the comment so it describes the new behaviour. A test should cover both branches: load with a transaction dated the end date at an afternoon time, check that it appears in the view, and check that the running balance matches what Update produces.